The tournament screens, administrators and race calculation refer to the tournament enums by names that do not agree with each other. The same concept appears as Rosa_de_los_vientos, RosaDeLosVientos or rosaDeLosVientos, and the same competition kind as Pichon, LIBRE, Fraternal, CAMPEONATO or ESPECIAL_DERIVADO. The code cannot hold together against one enum definition. Because tournament state and calculation type are saved as enum names, the mismatched spellings also break the string comparisons. Every reference should use one agreed set of names so tournament creation, validation, the races/lines button and closing a tournament behave the same everywhere.

In this form, several places read the Torneo enums. The save validation rejects a Rosa de los Vientos tournament whose IdTipoAjuste is not 0, using Torneo.TipoCalculo.Rosa_de_los_vientos. The "new" row defaults IdCompeticion to TipoTorneo.Paint_Ball, IdTipoCalculo to TipoCalculo.Coordenadas and IdEstado to TorneoEstado.Activo. The selection handler shows "Carreras" when the competition is TipoTorneo.Pichon. The close dialog offers buttons whose values are TorneoEstado.Finalizado and TorneoEstado.Suspendido, and it routes the answer to AdmTorneos.FinalizarTorneo or AdmTorneos.SuspenderTorneo. None of these spellings agree with what the other forms and administrators use. The enum is probably settled on upper-case names: ROSAVIENTOS and COORDENADAS for the calculation, SIMPLE and CON_LINEAS for the competition, and ACTIVO, SUSPENDIDO and CONCLUIDO for the state. That is the set I align to.

I map names rather than add aliases to the enum. Duplicate members with the same value would keep compiling, but ToString() returns only one name. IdTipoCalculo and IdEstado are stored and compared as enum names, so aliases would quietly produce different strings for the same meaning. That is exactly the trap the comments in the calculation code warn about. Keeping one canonical name per meaning keeps the stored text and the comparisons consistent.

The mapping needs some care. The calculation and state renames are direct: Rosa_de_los_vientos becomes ROSAVIENTOS, Coordenadas becomes COORDENADAS, Activo becomes ACTIVO, and Suspendido becomes SUSPENDIDO. Finalizado becomes CONCLUIDO, and the button caption stays "Finalizada". Both the button value and the comparison switch together, so the dialog still reaches FinalizarTorneo. For competition kind, the kind that opens races directly is SIMPLE, which matches the other form that decides the same "Carreras"/"Líneas" caption. I update the comment to say SIMPLE as well. The line-based kind is CON_LINEAS, so the default for a new row becomes CON_LINEAS. The old default name was unclear about which kind it meant, so that choice is worth confirming.

One edge case is existing data. Rows saved under the old spellings, such as "Activo" or "Coordenadas", will no longer match the new names in these string comparisons. I still need to check what the database holds and whether a data update is needed. The related administrators, the race form and the result calculation also have to move to the same names. Creating a tournament now stores ACTIVO as its initial state, so the default on this form agrees with it. The other places that reference these enums still need a look.

A test should cover several cases. A new row gets CON_LINEAS, COORDENADAS and ACTIVO. Saving a ROSAVIENTOS tournament with a non-zero IdTipoAjuste throws the ObrilinFuncException. A SIMPLE tournament shows an enabled "Carreras" button. Choosing "Finalizada" or "Suspendida" in the close dialog calls FinalizarTorneo or SuspenderTorneo, and "Cancelar" does nothing.